Logging breaks down when several threads write at once. A thread starting a write can find the first log file in use by another thread's append. It then treats that as "log file not writable" and switches logging off for the rest of that instance's life. Separately, choosing between the two rotating log files, and deleting the older one when both are full, happens with no coordination. One thread can delete a file that another thread is appending to, or two threads can both rotate. Concurrent writes should keep logging on and should rotate the files cleanly, without losing or breaking lines.

The write routine starts with a probe. It opens the first log file, this.exe_path + this.Log[2], for writing and closes it straight away. If that throws, bllog is set to false and logging stays off for this instance. The probe runs without the shared LogControl.locker. Another thread's append holds the file open, so the probe can fail for a reason that has nothing to do with the file being writable. That one collision silently disables logging for good.

After the probe, the code takes the writer lock to make sure both files exist and then releases it. The rotation decision runs after the release. It reads both files' Length and LastWriteTime, compares them to the limit parsed from Log[1], and, when both are at or over the limit, clears ReadOnly on the older file and deletes it. This runs outside the lock, so the sizes and times it reads can be stale by the time it acts. Two threads can each pick and delete a file, and one thread can delete a file while another is appending to it. The comment on the lock already says it is static and shared by every instance in the process, so it is the right tool here.

I am choosing to widen what the existing locks cover rather than add another mechanism. The probe goes under the writer lock, with the release in a finally beside the existing catch. The FileInfo setup, the size and time reads, the selection of num and the delete all move into the try whose finally already releases the lock. Another approach would be to retry the probe, or to catch the failed delete and carry on. Those would only hide the race, and they would still let a deletion land in the middle of another thread's append. Holding the lock from the existence check through the delete makes the check and the action one step.

One detail follows from that. The array variable is used after the locked block, where the line is written to array[num]. So it has to be declared before the try and assigned inside it. num is already declared before the try with a default of 0. If anything inside the block throws, such as FileInfo, Length, long.Parse on Log[1] or Delete, the finally still releases the lock and the exception propagates as before. The lock is not left held on that path. The selection rules, the thresholds and the ReadOnly handling stay exactly as they are. Only their position relative to the lock changes.

The append that follows is in its own try. I still need to check that it takes the writer lock too. If it does not, a deletion done under the lock can still overlap another thread's unlocked append. The new comment that a file is never deleted during an append only holds if it does.

A test should run many threads logging through one or more LogControl instances, with a small limit so rotation happens often. It should check that no call throws and that bllog stays true. Every line written should end up in one of the two files, except lines in a file that rotation deleted, and no line should be cut off. A narrower test should hold the writer lock on another thread, start a write, release the lock, and confirm that the probe waits instead of turning logging off.